Two spots in the Free T2 Stacker setup code are harder to read than they need to be. The summary log message pads some lines with empty-string prefixes, and the small diesel generator lookup spells out the generator proto type's full namespace twice. I want both tidied so they match the rest of the file. The logged text and the prototype that gets looked up must stay exactly the same.

The summary Log.Info call builds one long string with a left-to-right chain of + operations. Its first operand is already a string literal, so truckCount and planterCount become text when they are appended. That means the leading "" + on the truck and planter lines does nothing. I can drop it and the logged message stays character-for-character the same. I also checked that nothing would turn into numeric addition: every integer in the chain comes after a string, so each one is concatenated, not added. This is purely cosmetic, and I'm keeping the wording, the multipliers and the order as they are.

The second spot is the smallDieselGenerator lookup. It writes Mafi.Base.Prototypes.Machines.PowerGenerators.ElectricityGeneratorFromProductProto both in the variable declaration and in the GetOrThrow type argument. The neighbouring lookups, such as StackerTowerRailProto and OreSortingPlantProto, use short names, so I'll do the same here. The short name only compiles if this file imports Mafi.Base.Prototypes.Machines.PowerGenerators. I need to check the using directives at the top of the file and add that import if it's missing. I also need to make sure the import doesn't make another type with the same name ambiguous. The lookup still uses Mafi.Base.Ids.Machines.DieselGenerator and the creation order below it stays the same, so behaviour doesn't change. There's little to test. A clean build plus one load confirms the summary line reads as before and the diesel generator is still found.